Several shared model objects misbehave in hashed collections and comparisons. A Photo, person or category that is equal by its key field still counts as a separate entry in a HashSet. Comparing with a null Image, FullName or Name throws. FilmBase returns the wrong link when reached through an interface or base reference. GetGlobalNote misreports a pack whose elements have no items. These types should act as value-like objects throughout the bot.

Photo, PersonBase and CategoryBase each define Equals on a single field: Image, FullName or Name. None of them overrides GetHashCode, so a HashSet still tells equal instances apart by reference. Each compares with an instance Equals call on the field, so a null value on the left throws. FilmBase's GetLink hides Data.GetLink rather than overriding it, so calls through a base reference get the base text. GetGlobalNote returns 0 early only when EvaluateElements is null or empty. For elements with no items, the rest of the method still runs and probably divides by a zero item count.

I'll switch each comparison to string.Equals and add a GetHashCode built from the same field, with 0 for null, so the hash always agrees with Equals. I'll make GetLink an override. For the note, the guard should check whether any element has items. That covers the case without changing the averaging. The Add*Movie helpers in the user-propagation class only swap a null list for a local one, so entries are lost. Each caller will assign the replacement list back to its property.

The tests should pin down these cases. Adding a second Photo with the same Image but a different Width leaves PromotionalPhotos with a single item. An Actor and a PersonBase sharing FullName collapse to one entry in a HashSet. FirstName plus LastName does not match FullName, since equality uses FullName only. FilmBase cast to ISearchedResult returns its Link. A pack holding one empty element still scores 0.